The peek memory settings page lets a read be set up that makes no sense for the device. An address with too few hex digits can count as usable. The word count also offers sizes that run past the end of the memory region. Near the end of flash at 0x08100000, for example, it offers more words than remain. The page should accept only full hex addresses and offer only word counts that stay inside the region, so bad peeks never reach the device.

The page model, PeekMemoryViewModel, takes a hex string in PeekAddress and exposes ValidAddress, PeekAddressDecimal, SupportedNumWords and NumWords. As I understand the complaint, the checks behind these are too loose. A short string such as "2000002" should not pass. The word choices should shrink as the address nears the end of its region, not stay fixed. I prefer to check the region bound in the model over clamping in the view, because the model is what the device read probably uses. I also want the page's hex byte text box to refuse anything but hex digits and spaces as they are typed. That box is read with HexStringHelper.GetHex.

The tests should pin down several things. A fresh page is not valid. "080ffff0" is valid, parses to 0x080FFFF0, and leaves four words before 0x08100000. In that case SupportedNumWords is 0 through 3, so the stored value probably means the word count minus one; that encoding needs a look. A seven-digit RAM address is rejected. "20000020" is far from the end of RAM, so it offers eight choices, 0 through 7, and NumWords sits at 0. The test can build the page with a plain DeviceSupports, Observable.Return(ConfigurationViewMode.Normal) and new settings. While I am in the test file, I will fix the water shadow comment. It claims the maximum is then raised to its own lower bound, which the assertions there do not check.